Opening a factory test plan a second time reloads its steps. Any steps already loaded for that plan, edited or not, get replaced. A plan that is opened again should keep the steps it already has, the same way the module loads steps only once.

Today OpenTestPlan loads the injector's pulse profile, lists its test plans through GetTestplansList, and then calls LoadStepsAsync on injector.Testplan whenever a plan exists. So every open fetches the steps again. I will guard that call so it runs only when Testplan.Steps is still null. That matches how the module loads steps once. I prefer this to clearing and reloading, or to tracking a separate "loaded" flag, because the null check on Steps already expresses "never loaded". One edge case needs care: a plan whose load produced a non-null but empty Steps will not be reloaded.

Copies need separate handling. CrInjector.Clone is a memberwise copy, so a clone would share the original's Testplan, and that plan's Steps would already be set. I am making Clone null out TestplansList and _Testplan, so a clone lists and loads its own plan and leaves the original's untouched. I will also update the doc comment on OpenTestPlan.

A test should check three things. Opening the same injector twice calls LoadStepsAsync only once and keeps the first Steps instance. A clone of an opened injector still gets freshly loaded steps. The original's steps stay the same after the clone's steps load.